The player tests repeat the same long step sequence in many places: accepting a mission, clicking through its two-line start dialogue, and dismissing the brief. When that flow changes, every copy needs editing. The daily challenge test should share one definition with the others.

In DailyChallengeTests, one long Play call clicks acceptButton, waits 5, clicks nextButton twice, waits 1, clicks okButton, waits 1, then clicks okayButton and holds W for 0.8. That middle run, from acceptButton to the wait after okButton, is copied word for word in CombatTests, SkillTests, LiteVersionTests and StartSeerMission. If the dialogue gains a line or a timing changes, every copy has to change. PlayerTest already keeps named step arrays such as ToHeroSelect and SeerFirstMission, so I'm adding one more for accept-through-brief. It stops before okayButton, because the lite version test needs to check that HowToPlayPanel is shown and timeScale is 0 before dismissing it.

Here the one call becomes two: Play with the shared array, then Play("click okayButton", "hold W 0.8"). The steps run in the same order as before. The test should still pass as it did, reaching the minions with the gem count read after the hold.